The flip and mirror buttons on the lower toolbar talk to the camera's settings CGI with the login name and both passwords written straight into the request URLs. The primary password is tried first, then an older default. Sites that have changed the camera credentials can no longer flip or mirror the picture, and changing them means rebuilding the application. The camera user name, current password and fallback password should come from configuration. They should be used the same way as in the other camera requests across the application, so one setting governs all of them.

Two handlers here drive the camera's image orientation. The one behind DoctheLowerToolbar.bt180 disables the button and builds a camerasetting_cgi "get" URL for channel 0 with user admin and pwd admin123. It calls GetFilpMirror with a 2000 ms timeout and, if that fails, repeats the query with pwd admin. If the flip value (compared lowercased) and the mirror value are both "open", it sends FliprControl=close and MirrorControl=close. Otherwise it sends both as open. Each set goes through SetFilpMirror with 2000 ms and gets its own retry on the older password. The handler behind FitMirror runs the same query and fallback, then in case 0 toggles MirrorControl and in case 1 toggles FliprControl, again with a primary attempt and a fallback attempt.

The root of the problem is that the credentials are string literals spread across about twenty URLs in this file alone, and across many more in other files. A camera whose password is anything other than the two baked-in values fails both attempts, and nothing an operator can change will fix it. The fallback pair already shows that the product has had to live with more than one credential set. Hard-coding a second one just moved the problem.

I want one source of truth, so I am using the same Login lookup the other camera code uses. I expect it reads a named configuration value, but I still need to check how it behaves when a key is missing. "CameraUser" supplies the user. "CameraPassword" replaces admin123, and "CameraOldPassword" replaces the admin fallback. I am keeping the primary-then-fallback order exactly as it is, because a field of mixed cameras still depends on the second try. Pulling the URL construction into a shared builder would be tidier, given how repetitive these lines are. But the color/black queries, the videocoding_cgi resolution checks and the ONVIF LogonServer fallback elsewhere are being converted in place with the same keys, and a uniform substitution keeps them easy to compare. That refactor can come later.

Edge cases I need to look at: Login being called twice per URL, and whether it can return null or an empty string. Concatenation would then send an empty user or pwd and quietly fail both attempts. Values containing characters such as & or spaces are inserted unescaped into the query string. I want to confirm what configured values look like before relying on that. Everything besides the user and pwd values stays as it is: the parameter order, the channel=0 on the get query, the FliprControl and MirrorControl names, the open/close values and the 2000 ms timeouts.

Besides this file, every other place that builds a camerasetting_cgi or videocoding_cgi URL has to change the same way, including the ones that carry placeholder passwords. The ONVIF logon fallback has to use the old-password key. The configuration defaults also need entries for the three keys. Otherwise existing installs lose the behaviour they had before, where admin/admin123 and admin/admin just worked.

A test should capture the URLs these handlers produce. With configured values, the first get and each first set must carry the configured user and current password. Each retry must carry the configured user and the old password, and a retry should happen only when the previous call returned false. The flip/mirror decision logic should give the same open/close requests as today for each combination of returned values.